When the stream list is sent while another thread defines or removes a stream, the reply can break. The list array is sized from the stream count, and the streams are then enumerated separately, so the two can disagree. The reply should always describe one consistent set of streams.

SendStreamList sizes streamItems from lookup.Count and then walks lookup.Values, filling the array by index. If a stream is defined between those two reads, the loop indexes past the end of the array. If one is removed, the tail stays null, and the list built from it probably fails or sends empty entries. It is a check-then-act race on the stream collection.

The fix is to take one snapshot with Enumerable.ToArray(lookup.Values), size the array from the snapshot's Length, and iterate the snapshot. The count and the contents then come from the same read. I could wrap the method in a lock instead, but that would also have to cover DefineStream and removal, and those are not in this change. Whether ToArray over lookup.Values is itself safe against concurrent writes depends on the collection type, and that still needs a look. The header log line still prints Count, so it can still differ from the items sent. A test should change streams in the middle of a list request and check that the items match and no exception is thrown.